Deleting several devices at once records only a single entry in the deleted-devices history, and that entry may not even be one that was actually deleted. Every device that is successfully removed should be recorded with its own id and alias, whether deleted singly or in bulk.

In the bulk path, the loop calls deleteAction(lngId) and ignores the result. After the loop it stores a single deviceVO in _deletedDevices. That object is probably the currently selected item, not each device from the loop. Devices deleted in the loop go unrecorded, and a failed delete can still be recorded. The single-delete path checks the result but stores the deviceVO reference itself. That object probably belongs to the list data, so it can change or be reused after lstDevice_Refresh, which runs just before it is stored.

I will record inside the loop, only when deleteAction returns true. Each entry will be a new DeviceVO holding just Device_id and Device_alias, built from lngId and strName. The single path will store the same kind of snapshot, so both paths keep independent records. Failures still do not stop the loop, and the message box stays as it is. A test should bulk-delete a mix of ids where some deletes fail. It should then check that exactly the successful ids are recorded, each with the right alias. It should also check that a single-delete record stays the same after the list refreshes.